The button extension that wires up a click handler with hold-to-repeat behaviour has clumsy parameter names (action, repeatedAction, repeatedActionDelay, repeatedActionInterval). These read inconsistently next to the rest of the UI Toolkit helpers and make call sites verbose. We want clearer, shorter names for the click handler, the repeat handler and the two repeat timings, with every caller, including the shifting controls, updated so the project still builds.

SetActions currently wires shiftPlusButton and shiftMinusButton through the Clicked extension, using named arguments for the immediate handler, the repeated handler, the initial delay and the repeat interval. The delay and interval come from RepeatedActionDelay and RepeatedActionInterval converted with TimeSpan.FromMilliseconds. The Clicked extension's parameters are being renamed, probably to callback, repeatedCallback, repeatDelay and repeatInterval. Because this code passes them by name, its call sites stop compiling and need the matching rename. Positional arguments would sidestep future renames, but the named form makes it clear which TimeSpan is the delay and which is the interval, so I keep the names.

Behaviour must not change. Both buttons still invoke the supplied action on click and repeatedly while held, and the null-conditional invocation still tolerates a null action. The local constants keep their names, since they belong to this class. Other callers of Clicked still need a look for the same rename. No new test seems necessary beyond a successful build. An existing repeat-on-hold test, if there is one, should still pass.